The teleport arc's reach jumps around as the controller tilts. The aim angle is meant in degrees but is fed to the sine as radians, so launch speed swings between far and short. The arc should travel at a steady speed near parabolSize, wherever the controller points.

In InitializeData, alpha is set to 90 minus the dot product of referencePoint.up and Vector3.up. With a unit up vector that dot product lies between -1 and 1, so alpha stays between 89 and 91, which reads as degrees. The comment says the value goes to Mathf.Sin as radians, though. The sine of roughly 90 radians changes size quickly across that small range. The launch speed, and so the landing point, therefore depend on aim in an erratic way.

I'll keep the formula and multiply by Mathf.Deg2Rad, so the sine is taken of 89 to 91 degrees. That stays within 0.02% of 1, and the launch speed stays at about parabolSize. I'm not switching to a true angle via Vector3.Angle, because that would change the intended arc shape. The arc drawing and the hit test both read alpha the same way, so fixing it here keeps them in agreement. The teleport test should pin the landing z near 11.11 rather than only checking that it is above 5, while still checking y at 0 and the line count.